Several files across the signing and validation code give BouncyCastle and in-house types misleading local aliases. DerObjectIdentifier appears as ObjectIdentifier or OID, SignatureEnvelope as SignedDataWrapper, CmsSignedData as PolicyDocument, and Asn1UtcTime as Asn1Time. Readers cannot tell which library type they are handling, searches for the real type names miss these uses, and the aliases hide what the code does. I want the real type names used throughout, with no change in behaviour, so the code reads the same as the library documentation.

In SignedAttributesBuilder2 the file opens with four aliases, two of which rename a type. ObjectIdentifier stands for Org.BouncyCastle.Asn1.DerObjectIdentifier, and SignedDataWrapper stands for Signing2.SignatureEnvelope. Every signature that takes an attribute type uses ObjectIdentifier: BuildSignerInfo, the vector builder that checks ArchiveTimestampOid and ArchiveTimestampV3Oid, BuildUnsignedAttributeHashes and GetAttributeHashes. So do the excludedAttributeTypes list and the SHA-256 AlgorithmIdentifier built for archive timestamps. The signedData field, the constructor and GetEncapsulatedContent all take a SignedDataWrapper. Neither alias adds anything. Each only renames a type, and someone searching for DerObjectIdentifier or SignatureEnvelope will not find these places.

The same habit runs through other files. OID, Asn1Time, CertificateValidityException, PolicyDocument, ContainerException, QualifierValue, OcspValue and CrlValue are all renames of library types. Some are worse than cosmetic. A reader would guess Asn1Time means a generic ASN.1 time, but it is Asn1UtcTime. In the date conversion this means the third "as" check is just a repeat of the UTC-time check, and the alias hides that. The cleanup is the same everywhere: drop the alias and use the real type name, so that each call site says what it handles.

For ObjectIdentifier I simply delete the alias and write DerObjectIdentifier. That name only resolves if Org.BouncyCastle.Asn1 is in scope. The file already uses Asn1Sequence, Asn1EncodableVector and DerOctetString unqualified, so it is probably imported at the top or globally, but I will confirm this when I build. For the envelope I take a different route and keep a using alias, but name it SignatureEnvelope. The file lives in namespace Signing and does not obviously import Signing2. An alias under the type's own name gives the readable name without pulling the whole Signing2 namespace in. Importing Signing2 could create ambiguities with types that share names across the two namespaces, such as the builder types, so I prefer the narrow alias. In the other files I likewise keep an alias where it maps to the identical name, as with CertificateException, and leave SignaturePolicyIdentifier in place.

The risky edge cases are name collisions. DigestAlgorithm already needs the explicit DorsaRio.Helpers.DigestAlgorithm qualification inside the archive-timestamp branch, and I leave that untouched. When I add or rely on namespace imports, I have to check that names like CmsAttribute, X509Crl or BasicOcspResp do not become ambiguous with DorsaRio types such as X509Certificate. That file keeps its own explicit alias for X509Certificate. Wherever an alias is removed in the other files, I will check the file still compiles.

Nothing about behaviour should change: the same types are constructed and compared. The main check is that the solution builds cleanly. Beyond that, the existing tests should still pass, especially any that cover two things. One is archive-timestamp attribute building, where the SHA-256 algorithm identifier is added when no algorithm identifiers are supplied. The other is that an unsigned-attribute lookup keyed by DerObjectIdentifier still finds CompleteCertificateRefs. If such tests exist, they will confirm that the renames are purely at the source level.